Creating a clan costs diamonds on the server, but the game never takes them from the local save. The player's diamond count and save stay stale after creating a clan. The local balance should match what the server left, so the spend sticks and shows.

Right now ClanHelper.Create posts name, tag and icon to "/clan/create" and hands the response straight to the caller. The backend charges the clan price from the synced economy, but the client never applies that charge. NetCacheDataManager's diamonds and the written save keep the old number, and the next economy sync could push the stale value back. I'll wrap the callback so that on response.success it sets diamonds from the response's "diamonds" field. Then it writes the save with writeJson(false, "ClanCreate") and calls EconomyHelper.Refresh. Only after that does it forward to the caller's callback, if there is one. I'd rather take the server's figure than subtract a price locally, because the server decides the price and it may be shared.

One edge case is a failed response, such as a name the profanity filter refuses. That must leave diamonds alone and still reach the callback. A test should create a clan from a device with a known diamond count and check the save afterwards. It should also confirm a refused name spends nothing. I still need to check that the server actually returns "diamonds", because GetInt falls back to 0.